Interstitial ads are meant to appear when a player goes back to the main menu from the summary screen after a gameplay. The first should come after the configured starting gameplay, then after every configured interval of gameplays. This cadence matters for ad revenue and for not pestering players, so it needs to be enforced and covered by a test.

When a gameplay ends, GameplayManager stops the tutorial and moves on. Nothing there decides whether the trip back to the main menu should show an interstitial, so the summaryInterestitialStart and summaryInterestitialInverval settings never drive the cadence. I plan to compute at that point how far NUMBER_OF_GAMEPLAYS_SINCE_STARTUP is past summaryInterestitialStart. When that gap is zero or more and divisible by the interval, I set ShowAdvertManager.showInterestitalInMainMenuNotConsumed. The menu already reads that flag, so I reuse it rather than adding a second path. Two edge cases follow from this. A negative gap, before the start gameplay, must never fire. An interval of zero would divide by zero, so the config probably needs checking.

The test runs a Session through six cycles of Play, PlayLevel, Exit and SummaryMenu, with the interval set to 2. It records on which cycles the log contains "TRY TO SHOW INTERESTITIAL". With that interval, the expected cycles 2, 4 and 6 probably depend on the start value being 2. The test also checks that AdThanksText is active afterwards.